The wall-side enumeration `EnumCoteParoi` offers several names for what is really only a left side and a right side. Depending on where you look, code says `AGauche`/`ADroite`, `Paroi1`/`Paroi2`, `GAUCHE`/`DROITE`, `Butons`/`Tirants` or `Amont`. The slab renderer, the imposed-thrust and excavation drawing, the result file reader and the 3D screen mapping all choose differently. This makes it hard to tell which side code means and easy to compare against the wrong name. I want every caller to use one left and one right value. What gets drawn and read must not change.

In this slab renderer, the side is picked from the screen. When `_ctx.Ecran` is `EnumEcran.Gauche`, `coteParoi` becomes `ADroite`, otherwise `AGauche`. Tunnel projects force `AGauche`. After that the side is only ever compared for equality with `AGauche`. That test sets the sign of `abscisseMuret`, so the far end is at `-longueurDalle` on the left and `+longueurDalle` on the right. It also picks the branch for the `AGauche` and `ADroite` label positions, and the sign of the `Milieu` abscissa. Anything other than `AGauche` is treated as the right.

The problem is naming, not geometry. The same enum is reached through many names elsewhere. The imposed-thrust lookup uses `Paroi1`/`Paroi2`. Excavation uses `Paroi1`. The other slab renderer uses `Butons`/`Tirants`. The K0 reader uses `GAUCHE`/`DROITE`. The 3D screen mapping uses `Amont`. Since the drawing code treats `Paroi1` and `Butons` as the left, these are probably aliases of the same underlying value. I want to collapse them into one `Gauche`/`Droite` pair.

I could keep the old names as deprecated aliases, but that leaves the ambiguity in place. Removing them lets the compiler find every use. In this file the mapping is direct: `AGauche` becomes `Gauche` and `ADroite` becomes `Droite`, with the conditions kept exactly as they are.

The other callers have to change as well, and the mapping has to follow what each one draws, not the spelling of the name. `Paroi1`, `Butons` and `Amont` become `Gauche`. `Paroi2` and `Tirants` become `Droite`. `GAUCHE` and `DROITE` map by name. I still need to check that nothing persists these values by number or by name, whether in project files, 3D codec output or the K0 result reader. Removing or renumbering members could break loading older data, so the remaining `Gauche` and `Droite` must keep the integer values that stored data relies on. I also need to look at the files not yet touched for any leftover alias.

A test should pin down the following:
- On the left screen, a non-tunnel slab puts `abscisseMuret` at `+longueurDalle`. On the other screen it is at `-longueurDalle`.
- A tunnel project gives a negative value on both screens.
- The `Milieu` label abscissa carries the same sign as the side.
- In the other renderer, a Deblais project still draws on the left.
- In the other renderer, the principal screen still draws on the right.
- The 3D mapping still returns screens `1..wallCount` for the left side, and the next `wallCount` screens for the right side.